The built scenes give animated objects such as the splash screen no animation clips. The timed events the scripts rely on never fire, so the splash never ends and "Main" never loads. Each animator needs its clips, with the right events in the order the scripts expect.

Today the scene builders create objects with Make.Add. For the splash they add only the splashCtrl script, with no Animator and no clip. The scripts expect animation events to call their methods, such as EndSplash and then SceneLoad. With no clip, nothing ever calls them. I want two small helpers in Make. One builds a clip of a given length, adds its events and registers it on the animator under the trigger, parameter or default-state name, with "" meaning the default state. The other builds an AnimationEvent from a time, a method name and an optional int, float or string argument. An int also sets floatParameter, so a receiver that takes a float still gets the value. This keeps every scene builder to one line per clip and avoids building events by hand each time.

The event times are placeholders. The order is what matters, since the scripts expect a sequence. For the splash, EndSplash comes at 2 and SceneLoad at 2.5 in a 2.5-second clip. The other scene builders probably need the same treatment for their animated objects, which still needs a look. A test should check that the splash animator's default clip fires EndSplash before SceneLoad, and that int arguments arrive in both intParameter and floatParameter.